The test comments across the suite open with tracker labels such as "Issue 6 job 3:" or "Job 2:". These numbers mean nothing to someone reading the code, and they stop being accurate once the tracker changes. Each comment should say only what its test checks, as a plain sentence that starts with a capital letter. The descriptions themselves should stay as they are, and no test code should change.

In this file each [Fact] carries a one-line comment of the form "Issue 6 job N: description." The tests it covers are the DacBase REST action, the Hashtable post, text fetch with the SC headers, the WebFileDownload forms, the external and instance downloads, and the other HTTP helpers. The prefix adds nothing a reader can use. Two tests here are both labelled "job 4", and "job 10" here also labels the small helpers in another file, so the numbers are not even consistent as references.

I'm removing the prefix and capitalising the first word of what remains. I'm not moving these descriptions into something structured like DisplayName or a Trait. The comments are meant for readers of the code, and a Trait would bring back the same tracker coupling in another form. The method names already carry what the test runner displays. Where the text continues after the colon, for example "a REST action…" or "the other HTTP helpers.", only the first letter changes. The wording and the punctuation stay as they are.

The same clean-up has to happen across the rest of the test project: the watermark, snap, broker, SC HTTP, helper, update/settings and model tests. They use both the "Issue N job M:" form and the bare "Job N:" form, and the broker summary starts with "Issue 4:". After editing I'll search the project for the remaining "Issue " and "Job " prefixes. Only comments change, so no new test is needed. The suite should build and pass as before.